The code-built road and portal-tunnel floors do not line up with the level the game treats as ground. Their collider tops sit a little above y 0 (above y 8 for the tunnel), while GetGroundHigh reads the floor's transform at 0. A runner standing on the road can therefore rest on, or be stopped by, a surface slightly higher than the one the game logic expects. I want both floors to be flush with their transform, so downward rays, landing and jumps agree with the stated road height.

Road builds the floor with Box, giving it a 1-high, 7-wide, 40-long shape whose centre sits at y -0.45. The tunnel floor in the portal uses the same -0.45 centre over its 195.6 length, and its transform is then moved to local y 8. The Box position is probably a centre offset from the transform, since the tunnel floor's transform is set separately afterwards. That puts each collider's top 0.05 above the transform. The file header says roads have their top at y 0, and GetGroundHigh reads the floor's transform. So the physical surface and the logical ground differ by that 0.05.

The simplest fix is to centre both boxes at -0.5, which puts the top exactly on the transform. I could leave the collider alone and raise the transform, but the transform is the value GetGroundHigh reports and the header fixes the road top at 0. Moving the collider keeps one source of truth. I will also reword the Road comment so it no longer says the transform is "at the top" in a way that implies an offset, and add a header line saying tags, layers and collider sizes follow CheckCollider's rays and triggers and the monster scripts. The wall and edge pieces beside the floor probably need a look to confirm they still rise from the same base.

A test should run the player on a plain road and check the settled y against the ground. It should also check that a jump clears y 1 and lands back. On the tunnel, the player should stand at the raised level without snagging. The boot loop's bounded wait matters too: a misplaced floor should fail the test, not hang it.